The boot tests only cover one case: without the expansion file, the refused download leaves the resume screen waiting. Nothing checks what happens on a normal start. That means a first run that should save the starter loadout and play the intro, resuming a saved checkpoint, and falling through to the menu after the tutorial. The loading screens and the intro and ending cutscenes are also untested. I want these start-up journeys pinned down by tests so that regressions in boot, loading and cutscene flow show up before anyone plays the game.

Right now the test class has one fact. It starts "ResumeChecker" with obb set to false, lets it run, and checks three things: the log mentions the licence, the level stays "ResumeChecker", and the "Start Download" button is drawn. Every other path out of ResumeChecker is unverified. So is everything downstream of it: the loading screens that bridge scenes and the cutscenes that play between them. I am calling these journeys J1 (boot), J2 (loading) and J3 (cutscenes).

Most scenes in these journeys cannot be tested until the host can build them. The loading and cutscene scenes need to exist as placeholder builds made from the game's own components. LoadingScene is the plain one. SunsetLoadingScene, GlitchlightLoadingScene and CpuLoadingScene are the tap-to-continue tiers. IntroCutscene and EndingCutscene carry the clips and tags their code waits on. The builders sit in the GameHost namespace, so the test file needs that using. Scenes past these journeys, such as gameplay, the menu, the tutorial and results, probably stay unbuilt. For those I assert on the request itself. The host seems to log a line naming the scene in quotes together with "couldn't be loaded", and a small AskedFor helper matching that line is enough. It tells me which scene the game tried to reach without building it.

Each test needs a clean save state, because the first-run branch depends on it. I will call ArProgress.Load() in the constructor so every fact starts from a fresh data folder.

For J1 there are three facts:
- On a first run, the level becomes "IntroCutscene". Reloading ArLoadout into an emptied ArWhiteBoard.loadout must give "EZ Kill Blaster", "My First Slasher" and two empty slots, with no engine exceptions.
- With playedTutorial set and a checkpoint saved at depth 6, the session is replaced before Start. Boot must then go to "LoadingScene", ask for "GameplayScene", restore depth 6, and leave no CHECKPOINT_KEY in PlayerPrefs. The checkpoint is consumed, not kept.
- With the tutorial played and no checkpoint, the game asks for "MainMenuScene" and not for gameplay.

For J2 I reach the loading screen through ArApplication.LoadLevel from another scene, which matches how the game uses it. The tier screen's slider must never decrease over a few steps and must end at 1. After a longer run the level must not have changed, and the tap label's alpha must be 1. A tap then activates "IntroCutscene". The edge case is a tap that arrives too early: on SunsetLoadingScene, tapping after 0.2 seconds must not activate anything even after a further two seconds. The plain screen is the opposite case and must reach the target on its own with no input.

For J3, the intro must show "Scene 1" early and "Scene 2" later, with Scene 1 gone by then. It must end on "LoadingScene" asking for "TutorialScene" with no exceptions, which shows the scene-end tag, the transition's room-change tag and the load all chain together. For the ending, the first tap must only warn, leaving "Scene 1" in place. The next tap advances to "Scene 2", and a further tap leads to "LoadingScene" asking for "ResultsScene".

The timings in these tests come from the placeholder clip lengths, so they are tied to the scene builders. If the clip lengths change, the run durations in the tests have to change with them.